When a ship comes closer to its target than its battle distance, its movement breaks. The turn angle becomes NaN, and the ship's direction goes bad with it. Inside that radius the ship should keep moving sensibly, turning sideways, instead of failing.

In ShipMove, _phi is Mathf.Asin(battleDistance / range) in degrees, where range is the distance from the ship to _position. Turning the direction vector by that angle around _up aims the ship along a tangent of a circle with radius battleDistance. Once range drops below battleDistance the ratio goes above 1 and Asin returns NaN. The NaN carries into the Quaternion.AngleAxis rotation and into dirTurned, and the ship probably ends up with an invalid heading.

I plan to clamp the ratio to [-1, 1] before calling Asin. Inside the radius the angle then holds at 90 degrees, so the ship moves perpendicular to the target, which keeps the tangent idea continuous at the boundary. A separate guard branch is another option, but clamping is simpler and gives the same limit value. A range of zero gives a ratio of infinity, which clamps to 1. However, direction is then zero, so dirTurned still needs a look. A test should check that _phi is 90 when range is below battleDistance, 30 when the ratio is 20/40, and never NaN.